The PushNotificationBroker constructor copies the unregister handler into a local alias and needs a ReSharper suppression comment to silence a naming warning. The extra variable is noise that makes readers wonder why it exists. I'd like the constructor to use the parameter directly, drop the suppression, and keep exactly the same behaviour for APN feedback and expired-subscription handling.

Right now the constructor declares a local `unregister` that just holds `unregisterHandler`, with a comment disabling ReSharper's InconsistentNaming check above it. That local is then used in three places. It gates creation of `_apnFeedbackTimer` on a null check. It is called from the `FeedbackReceived` lambda inside the timer callback. And it is invoked with `?.Invoke(oldDeviceToken)` when an expired subscription has no new device token. The parameter is never reassigned, so the alias adds nothing. Closures capturing the parameter behave the same as closures capturing the local: both capture a variable whose value never changes.

My plan is to delete the local and its suppression comment and point all three uses at `unregisterHandler`. Renaming the local to satisfy the inspection is the other option, but it still leaves a pointless copy. I should check that nothing later in the constructor still refers to `unregister` so the build doesn't break. A test should confirm two things. With a null handler, no feedback timer is created and expired tokens without a replacement don't throw. With a non-null handler, that handler receives the old device token.